In LostPanel's AddReward, the local holding the level data is called lastLevelData, but the method reads whatever level it is given, not the previous one. The name misleads readers about which level's rewards and score addition are used. It should be renamed to match, with no change in behaviour.

AddReward(int level) fetches a Level from ResourcesMgr.Instance.GetLevel(level). It adds Reward[2] to numDimand, Reward[1] to numGold and Reward[3] to numHealth, each only when that key is present. It then sets addScore to ScoreAddition * 100. The local is named lastLevelData, yet it is simply the data for the level passed in. Someone reading it could think an off-by-one lookup of the previous level is happening. I'll rename it to levelData at every use in the method.

This is a pure rename. The ContainsKey guards, the key numbers, the accumulation into the counters and the multiply by 100 all stay exactly as they are, so there is no new edge case. The variable is local, so nothing outside the method refers to it. I'm tidying confusing names in MailInfoMgr at the same time. A test, if one exists, should still see the same counter and addScore values for a given level.